The Windows FTDI path should make the same driver calls as the Linux path, served by the Windows driver library instead of a separate Windows-only wrapper. That keeps one code path for both systems. The USB device class must still build and pick the right implementation on each OS.

In the device base class, GetIFdtiDevice checks RuntimeInformation for Windows. On Windows it creates a FtdiWin, and otherwise a FtdiLinux. FtdiWin is becoming a subclass of FtdiLinux. Its static constructor redirects loads of libftd2xx.so to ftd2xx.dll. It lives in a SolbeLor.FtdiDevice.FtdiWin namespace, together with the driver types such as FT_STATUS, FT_DEVICE and FT_EXCEPTION. Because the namespace and the class share a name, a bare FtdiWin inside SolbeLor.FtdiDevice resolves to the namespace, so the constructor call has to be written as FtdiWin.FtdiWin. I prefer that to renaming the namespace or adding an alias, because it changes only one call site. I also import the new namespace so the driver types resolve. The ResourceLibrary import probably has no users left here, but I still need to confirm that.

One edge case is that the library redirect is registered only when FtdiWin is first used, so Linux never installs it. Other files in the project need the same import. Because the factory method is virtual, a test can pin down that it returns a FtdiWin on Windows and a FtdiLinux everywhere else.